The financial holding expense detail form (061008141) shifts its values every time its data is loaded into the grid. Loading the same data twice, or reopening what Save just wrote, shows each line's amounts one row off, and the data itself shrinks by one element per load. Loading should show each line's value on its own row, however often it runs, and leave the data unchanged.

Right now, when jrkgjtywjglfyyywszmxbbxxGridlb is not null, the load code calls RemoveAt(0) on the loaded list and then reads element i for row i+1. That only works for a draft whose first element is the VO's placeholder, and only on the first load. Because it mutates the data, every later load drops another real line. What Save writes starts directly with line 1, so even the first read of saved data is off by one. The test saves 71 elements, so with the removal, reading index 70 runs past the end. Removing the element was never right. The list should be read in place.

I'll leave the list alone and compute an offset. The placeholder has no line number, so if element 0's ewbhxh is null or empty, first is 1, otherwise 0, and row i+1 reads element i + first. An empty list still throws on the [0] access, as it did before, and I'll keep the comment honest about that. The test should save a value on line 3 and check that both the saved object and an XML round-tripped draft (placeholder first) show 100 on row 3 after two consecutive loads each. It should also check that the list count is unchanged after loading.